The failure-handling code in the FaceGenElement namespace is hard to read. Each severity check first copies its comparison into a throwaway boolean with a meaningless name (flag, flag2, flag3, flag4, flag6) and only then branches on it. Readers have to follow those temporaries to see what is being tested. The conditions should read directly, and the way warnings, errors and rollbacks are handled must stay exactly the same.

The handler gets the failure messages from failuresAccessor. If there are any, it loops over them and branches on each severity. Warnings are removed from the accessor and the loop continues. Errors set hasError and set m_result to ProceedWithRollBack. A severity of None sets m_result to Continue. In the catch path, a result that is still Continue is turned into ProceedWithRollBack. Every one of these tests is first stored in a local bool (flag, flag2, flag3, flag4, flag6) that is used exactly once, right below, and never again. I am replacing each local with its expression placed inline in the if.

Only the comparisons are affected. Each one has no side effects and is evaluated once either way, so inlining cannot change the order of evaluation or the outcome. I leave the loop shape, the continue statements, the warning-deletion block and the catch logic untouched, including the existing comments. Nothing else refers to these names, so no other code needs updating. A behaviour test would feed in a warning-only set, a set containing an error, and a thrown exception. It would check that warnings are deleted, that errors give ProceedWithRollBack, and that an exception with Continue still pending also gives ProceedWithRollBack.